Once the new map is open and the game-count interval has passed, a boss turns up on every collect. The boss show rate, about 5 in 100 at rate level 1 and rising 0.2 per level, is worked out but never used. A boss should appear only at that show rate, and the test should prove that a collect without a lucky roll brings no boss.

In CalculateHaveBoss the show rate temp is (1 + 4) plus 0.2 for each BossShowRateLevel above 1, and the comment says it is computed but never read. The roll dd comes from Random.Range(0, 100), so it runs from 0 to 99. The check is dd < 100, which is always true, so every eligible collect activates m_haveBossObj and sets up a boss. The fix is to compare dd < temp, which uses the rate the code already works out. A dd of 0 to 4 then passes at level 1, and each further level raises the threshold by 0.2. With an int roll, a fractional threshold only matters once it crosses the next whole number. I also update the comment so it calls temp the show rate.

The test ABossRolledAfterFiveGamesIsFoughtOnItsMapAndItsPrizeSaved seeded 3 and relied on the always-true check. Seed 3 now rolls 29, which is above 5, so no boss. I play two rounds. The first uses seed 3 and asserts GetcurrentHaveBoss is 0. The second uses seed 146, which rolls 0 for a boss, then 65 for the new map and 82 for the shark, 702. After that round GetcurrentHaveBoss is 1. Both the miss and the hit are pinned down. The later fight and prize checks stay as they are, and the doc comment gets the new seeds.